Failed pings currently overwrite the stored ping value, even though a non-successful reply carries no real round trip. The stored value should change only on a successful reply. Each Ping object should also be released once its callback runs. Separately, the IP-rule lookup should return the matching value as a plain string.

Today PingCompletedCallback keeps the previous value when the operation is cancelled, and it returns early on one more condition before reading the reply. After that it stores reply.RoundtripTime whatever reply.Status says, so a timeout or an unreachable host replaces a good reading. I want to add a Status check against IPStatus.Success and return early when it fails, which keeps the old value, as the cancelled path already does. The sender Ping is also never disposed. I will dispose it as the first step of the callback, so every return path releases it, not only the success path. This matches the dispose-on-completion cleanup elsewhere in this round, such as the RasDialer in Dialer_DialCompleted.

In the CheckIp lookup, ret comes from item.Value.ToString(). I want GetString() there, because it reads the element as a string value. ToString() gives a text form of the value, which is probably not what callers want. I still need to confirm the type of item.Value and whether a non-string value could reach that lookup. Tests should check three things: a non-success reply leaves ping unchanged, a success reply updates it, and the lookup returns the bare string.